The project upload list misbehaves in three ways. Clicking any cell that is not a checkbox, for example to read a row, silently drops every project the user has ticked. After a submit, the list can narrow to whichever project was last touched instead of keeping the filter the control was opened with. And an upload is reported as successful even when the server's reply is not the success code "01". Selections should survive ordinary clicks, the list should keep its opening filter, and success should be reported only when the server actually confirms it.

Right now the cell-click handler throws away SelectID and ProjectNameList before it even checks which column was hit. The comment says only a checkbox click fills them again, so a click anywhere else clears the user's picks with nothing put back. The intent is that a checkbox click rebuilds the selection from the grid's checked state. So the reset belongs inside the DataGridViewCheckBoxColumn branch, and other clicks should leave the dictionaries alone. I should confirm that nothing else relies on non-checkbox clicks clearing the selection.

BindProjInfo filters on projectID, which is also the working field set from proj_Id when the control is set up. If projectID is later reassigned, which I suspect happens when a row is picked or during an upload but still need to confirm, then rebinding after a submit (the Invoke of BindProjInfo) builds a filter around the wrong id. I could try to stop every write to projectID, but I don't know every place that depends on it holding the current project. A separate filterProjID, set only from proj_Id at the same point, keeps the opening filter fixed and leaves projectID's other uses untouched. The quote doubling stays the same and moves over to the new field. When no proj_Id is given, filterProjID stays empty, and the list shows every StartState project as before.

In the upload path, Result is set to true once the rebind runs, whatever ret holds. I'll make it depend on ret, trimmed, being exactly "01", and treat null or empty as failure. The rebind itself should still happen whatever the outcome. The trim covers trailing whitespace or newlines in the response.

Tests should cover these cases. Ticking rows and then clicking a text cell keeps SelectID intact. A checkbox click rebuilds it. After a submit, the rebound list still uses the original proj_Id filter. A reply of "01" with surrounding spaces counts as success, while "00", an empty reply or a null reply all give Result false.